Parts of the table-design matrix code declare their parameters, return types and base classes with a `pritatix.lang` / `pritatix.util` namespace. The IKVM signature attributes on the same members describe `java/lang/Class` and `java/util/List`, and the rest of the runtime works with the `java.lang` and `java.util` types. The two don't line up, so these members probably fail to compile, or at least fail to match the overrides and callers that use the Java types. Every reference should name the Java runtime namespaces, so that the engine, the modifiable matrix, the tracker, the operations and the deserializers agree on the same types.

The core engine class in this file takes a `Class` and an operation in `setCellObject` and `setLineObject`. It asks the operation for its area of effect, passing `this`, and returns false when nothing is hit. `getResultPoints` hands back the span engine's list. The axis check raises an `AssertionError` when the axis is null and assertions are on. All of these spell their runtime types as `pritatix.lang.Class`, `pritatix.util.List` and `pritatix.lang.AssertionError`. It is unclear why that prefix is there. The signature attributes right above each method say `Ljava/lang/Class` and `Ljava/util/List`, so the declared C# types don't match the metadata that describes them.

This matters because these types cross class boundaries. `TdOperationCellObjectRange.getAreaOfEffect` is an override that returns a list, and the engine stores that result in a local. The modifiable matrix forwards `setCellObject` and `setLineObject` to the tracker. The tracker's overlays keep a map keyed by class and a list of operations. If one side says `java.util.List` and the other says `pritatix.util.List`, the override won't bind and the assignments won't convert. I'm changing the engine, the modifiable matrix, the modification tracker, the cell-object range operation and the address deserializer together. The deserializer's base type is `pritatix.lang.Enum`, and its `deserialize` takes a map. Other files that use the prefix need the same sweep, and I still need to grep the whole project for any remaining `pritatix.` references.

I considered adding a `using` alias that maps `pritatix` onto the Java namespaces and leaving the call sites alone. That would hide the mismatch, not fix it. These files mostly use fully qualified or `global::` names, so an alias would also have to exist in every file and would keep confusing anyone who reads the signature attributes. Writing `java.lang` and `java.util` directly makes the declarations match the metadata. It also keeps the `global::` forms in the range operation consistent, for example `global::java.util.UUID` in its constructor.

The assertion path is the edge case to watch. The thrown type has to be the real `java.lang.AssertionError`, so that anything catching Java errors sees it. The `axis == null && !assertionsDisabled` condition itself stays as it is. In `setLineObject`, the empty case is a null `TdLineRangeContainer`, not an empty list, and that logic is untouched. Only the `Class` parameter type changes.

Nothing in the behaviour should change. Empty areas of effect still return false before the matrix is touched. The tracker's copy-on-write overlay still copies its map and list, and `downCastOperationList` still builds a fresh `ArrayList` for callers. The point is that the types now resolve, so the code compiles and links.

Tests should cover the following. The assembly builds, and the range operation's `getAreaOfEffect` overrides the base method. `setCellObject` returns false without changing the matrix when the area of effect is empty. `setLineObject` returns false on a null container. `getResultPoints` returns the span engine's list. With assertions enabled, a null axis for a no-display characteristic throws a `java.lang.AssertionError`.